The report usage type enum in AlfaCore carries a set of alias members (Include, Exclude, Deny, CreatorProfile, NonCreatorProfile, Auto, UserDecides, User) that all map to the same three values. Because of this, callers use different names for the same state, which makes report visibility logic hard to read and search. The enum should expose only Personal, Included and Excluded, and every caller should use those names.

In the ad-hoc report part of the chatbot facet search, the creator's profile gets a usage TYPE of CreatorProfile and every other profile gets NonCreatorProfile. When an existing report is found for a query and its usage is NonCreatorProfile, IncludeUserProfileInReportUsage is called, and that sets TYPE to CreatorProfile. Those names are only aliases of Included and Excluded, and I am about to remove them from AlfaReportUsage.Types, so this file would stop compiling. The stored strings come from ToString() on the enum. Since the aliases share underlying values, ToString() probably already returns one of the names for that value, but I have not confirmed which name .NET picks. After the change, writing Included and Excluded explicitly makes the stored string unambiguous.

Keeping the aliases and marking them obsolete would avoid touching callers, but the goal is a single vocabulary, so I rename at each call site instead. The same rename is needed in the report access checks (which use Include and Exclude), the usage grids (Auto, UserDecides, Include), and the RestModelSource rights check. Other callers probably exist as well, and the compiler will point them out. A test should check that a newly created ad-hoc report stores "Included" for the current profile and "Excluded" for the others. It should also check that reusing an existing report turns an "Excluded" usage into "Included". The comparison in the reuse check is against the string form, so existing rows whose TYPE holds an old alias name still need a look.